The quantification forms are hard to read. In the object-velocity chart form, the local that holds the result of m_MotionResults.Select is named TableResultList, though it holds tracking results and not tables. The code also casts values read from the chart entries (GlobalChartDimensionEntry, XAutoScalingTypeEntry) to the type those entries already return. I want this form, and the other forms and modules that share the pattern, to use names that say what the data is and to drop casts that do nothing. Behaviour must not change at all. The point is to make these forms easier to maintain and review.

In this form the same local, TableResultList, appears in three places. The constructor uses it, the observer-update path uses it after unregistering the old m_obj, and UpdateChart uses it when it calls MinMaxUpdate. In each place it holds the full ArrayList that m_MotionResults.Select(new Hashtable(), "") returns, and in the constructor and observer-update path index 3 is read as the ResultObject for the graph. The name suggests a list of tables. That misleads, because the sibling table form keeps its own list of only the ITable results. I'll rename the local to trackingResults everywhere in this file. The track-view module and the other forms get the same kind of treatment, so one name means one thing across them. In the table form, for example, the full list becomes allResults and the filtered one becomes tableResults.

The casts on m_ChartEntries.GlobalChartDimensionEntry.Get() and XAutoScalingTypeEntry.Get() seem to be left over from an untyped entry API. Dropping them only compiles if these entries are generic and Get() already returns GlobalChartDimensions and EAutoScalingType. The other forms make the same change, which suggests the entry types are already typed. I still need to check the entry declarations before relying on that. If Get() returned object, removing the cast would be a compile error, not a silent change, so the build itself guards this. I am not changing the rest of UpdateChart: the min/max handling, the two flags worked out from gDim, and the check on the autoscaling type stay as they are.

I am leaving the hard-coded index 3, and its assumption that the list has at least four entries, exactly as it is. Changing that would change behaviour. No new test is needed. What matters is a clean build and the existing chart behaviour: the X range updates and autoscaling responds the same way after a new tracking result arrives.